The BOM export and the revision-diff export no longer build against the current data and calculator layer. Several references they rely on have changed underneath them. The option constructor, the way the net library cache is requested, the revision compare option and an ambiguous project info type all need to line up again. BOM export has to keep its behaviour: every symbol is still considered, and parts are still collapsed per reference and instance. Once the code builds, the BOM and revision-diff files should come out as before.

BomFileNameProvider builds its empty and revision BOM options by passing named arguments to ExportSchematicsBomListOption, such as isCountNoMountParts and isSelectedExportOnly. Those names are probably no longer what the constructor declares. The values themselves are fine: three falses, a true, two empty strings, and a final true. The least risky fix is to pass them in the same order by position. That keeps the behaviour identical and stops depending on parameter names that may change again. I still need to check the constructor's parameter order so that each value lands where it did before.

In BomExporter, the shared calculator has FillterExportBom switched off and then MakeCacheLibrary is called with INetCalculatorHasGOD.GetSymbolLib. The calculator now offers MergeDeviceBlocks for this call. I expect it to be the mode that gives the symbol-per-reference view the exporter then collapses, but I want to confirm what it actually produces. The later grouping uses LibraryInstanceID with InstanceID as a fallback, and the comparer must still accept a null symbol because the null filter runs after ordering. So null symbols still have to survive until that filter.

SchematicProjectInfoItem probably now resolves to more than one type, so I pin it to Renrano.Data with a using alias here and in DiffExportFile. That file also swaps TempRevisionCompareOption for RevisionCompareOption(diffAttribute, null). I'd still like to know what the second argument controls. A test should export a small schematic and check the BOM rows and the revision diff output against a known baseline.